The tutorial misbehaves in two ways. Turning the HUD tutorial toggle on can hide the tutorial when a step has already brought it back into view. Pressing the previous-step button on the first step, or after the last step, throws. The toggle should show or hide the tutorial as asked, and going back should be harmless at either end.

In the show/hide loop over the manager's children, each child's active state is flipped with !activeSelf. The `show` argument is never used. If a step has already re-activated the panel and the player then turns the toggle on, the flip hides it. The same happens whenever the children's state and the toggle's state drift apart. Setting each child to `show` directly makes the result depend only on the request. `tutorialVisible` still follows the children's actual state.

PrevTutorialStep always indexes `tutorialSteps[tutorialStepIdx]` and then decrements. At index 0 the second access uses -1 and throws. Once the tutorial is finished the index can probably equal `tutorialSteps.Length`, so the first access throws. I will return early when the index is 0 or below. I will only clear `complete` on the current step when the index is in range, and then step back and clear the previous one. Tests should pin down two things: PrevTutorialStep on the first step leaves the index at 0 with no exceptions, and turning the toggle on after a step re-showed the panel keeps it visible.